The panels end-to-end tests read and write this machine's real files: its user settings, its X-Plane listings, the ready flag's folder and the log folder. Today they disable ACP by overwriting saved settings. Each test should start as on a fresh machine, set up only what it needs, and leave the machine's own files as they were.

Right now StartApp in the panels end-to-end tests passes AppHarness a setup callback that sets Settings.Default.AcpEnabled and Acp2Enabled to false. That is how the tests make every board a panel. It works on top of whatever settings, X-Plane listing or ready flag this machine already has, and the test class does nothing to put them back. The XPlane and App test classes now use MachineFiles. It moves the listings, the log folder, the ready-flag folder and user.config aside, reloads Settings, and restores them all on Dispose. This class should use it too.

Once the user config is moved aside, the settings come back fresh after the reload. My expectation is that ACP is then not configured, though I still need to check the AcpEnabled and Acp2Enabled defaults. If they are off, StartApp can be a plain new AppHarness() with no callback. I create MachineFiles as a field so it is set up before any board starts. I dispose it last, after app and standIns, so nothing is still writing to those files when they are put back. A test should pin down that all boards are still detected as panels with no override in place.